The live report (Reporting... on one layer) does not count what the map shows. It reads the layer's stored values on the layer's own cells and ignores the grid chosen in the reporting dialog. A composite layer has no cells of its own, so its report is wrong or empty. A multi-way layer comes out as 0%–100% columns instead of its classes, and a multi-way mask is counted from raw byte values. The report should count each layer's classes as the map draws them, on the grid the user picks, so the numbers match the map for every kind of layer.

Today RegionReport hands m_DataPtr straight to the native LayerGenerateReport. For an ordinary multi-way layer it builds 101 percentage headers and passes report_count 101. For every other layer it passes BinCount. The multi-way mask branch, GenerateMultiWayBinaryReport, reads m_DataPtr byte rows and treats 233 as "in" and 255 as "out". The resolutionLayer argument reaches Reload in the dialog and stops there, and its doc comment says so. Whatever sits behind m_DataPtr is therefore what gets counted. For a disk classified layer that is its classes. For a composite it is probably not classes at all, or nothing usable. The cell grid is always the layer's own.

The root cause is that the report counts stored data rather than the classification the map draws. I already have ClassifiedData(bounds, w, h, ...), which yields rows of class numbers the way the map renders them. AdjustBoundsForResolution gives bounds and a size snapped to another layer's cells. So I will write a private helper. It takes the layer's GeoBounds adjusted to resolutionLayer, creates an engine layer with LayerCreateCombination and LayerRecreateBin, and fills it row by row from ClassifiedData with LayerSetBinRow. It returns that layer and the caller disposes it. Both report paths then count on this layer, so a primary layer and a composite are treated the same.

I could teach the native report about each layer type, or keep special-casing multi-way layers in managed code. Both would leave the report and the map able to disagree. Going through the classification makes the map the single source of truth. It also lets me drop the percentage columns: a multi-way layer reports its BinCount class columns like any other. For the mask case, the class numbers replace the raw bytes, with class 2 as "in" and class 1 as "out". Other classes, presumably including 0 for no data, are still ignored. The mask comments need the same wording change.

There are edge cases. ClassifiedData may return null, so the fill loop must guard against it and leave the new layer as LayerRecreateBin initialised it. The temporary layer must be disposed on both paths. In the mask report, disposing it right after the scan keeps it from living through the CSV writing. The scan still covers only the overlap of the class grid and the region raster, so a region raster on a different grid is truncated, not resampled. The dialog's documentation also changes: resolutionLayer is now used, and the "0% to 100%" column description goes away.

Other code has to follow. Reload passes resolutionLayer through. ReportingDlg needs a grid chooser. It lists project layers that have a LayerPath, selects the reported layer, and is enabled only when that layer has no path of its own. OK stays disabled without a grid. The main window should show the report window before Reload, because first-show scaling would move the grid's header buttons away from their columns. Reload should refresh the grid content and the live highlight. The existing RegionReport test gains an argument and passes the layer itself as its grid.

Tests should pin three things. First, a disk layer's per-region class counts on its own grid. Second, a composite reported on a primary layer's grid, in area mode, gives counts that match the map. Third, selecting report cells changes the map's pixels, and reloading or closing restores them. The existing disk-layer test should still produce its header with named and unnamed classes. The two-way path deserves a check that the map follows the edited class map.